When one Sprite draws several times in a frame, such as several enemies or facing directions, earlier draws end up with the clip and flip of the last draw, so sprites get cut off or mirrored wrongly. Each draw should keep its own clip and flip centre.

Sprite keeps a single RectangleGeometry and a scale transform and overwrites them on every Draw. Draw then hands those same mutable objects to dc.PushClip and dc.PushTransform. A DrawingContext that records into a drawing probably keeps a reference to an unfrozen Freezable rather than a snapshot of it. So when the next Draw changes the rectangle or the scale centre, every earlier recorded draw of that sprite changes too, and only the last one comes out right. That matches the symptom.

I could allocate a new geometry and transform on each draw, but that throws away the reuse the fields were made for. Pushing geo.GetAsFrozen() and scale.GetAsFrozen() keeps the shared fields as scratch space and gives each push its own immutable snapshot. The cost is two clones per draw. The Push/Pop pairing stays the same, including the opacity mask branch, which pops inside its own block. The field comment needs to say that frozen copies are pushed. A test should draw one Sprite twice, with different positions and directions, into a DrawingGroup, and check that the first draw's recorded clip and transform still hold their own values.